Many tests need a new player who has finished the treasure tutorial and is standing on the free title. Each suite plays that long tutorial again or keeps its own cached copy. Test runs are slow, and the same setup is copied from suite to suite. We want one shared way to reach that state, where the tutorial is played once per test run.

In the Play helpers, NewPlayer removes the saved player so the next start begins fresh. Any suite that needs a player past the tutorial has to call NewPlayer and then run MenuJobsTests.Tutorial. That is a long script of taps, casts and waits. ShopInventoryTests already works around the cost with its own Lazy that reads PrefsFile once and writes it back before each test. That works, but it belongs in Play, where every suite can reach it. So I am adding one static helper. On the first call it plays the tutorial and keeps the bytes of PrefsFile. On later calls it writes those bytes back. The saved file is then the whole state, which matches what the existing cache relies on.

A plain null check is simpler than a Lazy here. Still, xunit can run test classes in parallel, so the shared static cache and the shared PrefsFile need a look. The five-line cache in ShopInventoryTests can probably switch over later. A test should pin down two things. Two calls to the helper leave the same bytes in PrefsFile. A run after the restore opens on the title with the tutorial done, as TreasureTutorialEndsOnceAndStaysDone checks.